Test classes across the suite each make their own scratch folder. Some tests delete it only at the end, so a failed assertion leaves it behind. Others, like those in TSOListTests, never delete it at all. Every test should get a fresh folder that is always cleaned up, whether the test passes or fails, so temp directories stop piling up.

Today each test calls NewDir() (or TestTrack.NewDir()) to get a fresh folder, either inline or stored in a local `dir`. Cleanup is uneven. Some tests call Directory.Delete(dir, True) after their Using block, and that call is skipped whenever an assertion throws. The TSOListTests tests never delete their folder. I want one place that owns the folder's lifetime. A shared base class, InTempFolder, would expose a protected `dir` field created per test, and xUnit builds a new instance for each test. It would clean the folder up through a teardown that xUnit always runs, probably disposal. I'd rather do this than wrap every test in Try/Finally, because that repeats the same boilerplate everywhere.

With the base class in place, TSOListTests inherits it, and it uses `dir` in place of NewDir() and its local `dir`. The other test classes get the same treatment, with their manual deletes dropped. Something to watch: the folder has to exist when the test starts, because tests write into it straight away. Teardown also has to run after forms such as CL4Mainform have been disposed, so no file handles stay open on the folder.